The splash screen starts fading out immediately instead of waiting for the "Main" scene to finish loading. On slower loads the splash can disappear, and this object can destroy itself, while the main scene is still incomplete, which shows a half-loaded or empty view. The splash should stay fully visible until the main scene has loaded, and only then fade out and remove itself.

Right now the LoadLevel coroutine calls Application.LoadLevelAdditiveAsync("Main") and immediately yields break. It throws away the async operation, so nothing ever learns when the load ends. Update then lowers splashAlpha through MathEx.go_to on every frame, with the time step clamped to 0.03, from the very first frame. When splashAlpha reaches zero it hides loadingCam and calls DestroyImmediate on the instance's gameObject. None of this depends on the load. The fade timing is fixed by frame time, not by load progress.

The fix is to have the coroutine yield on the async operation and set a flag, loaded, once it finishes. Update keeps its zero-alpha branch as is, but the fade branch runs only when loaded is true. Until then alpha stays at 1.0, so the splash stays fully opaque. Polling isDone on a stored operation would also work, but the coroutine already exists and waiting inside it is simpler. One thing to check is that the coroutine is started on this same object. If it is, destroying the object after the fade is harmless, because the coroutine has already completed by then. A test should confirm that alpha stays at 1 until the load completes and then reaches 0, followed by teardown.